The lookup methods in this generic business-layer collection return null when an ID or primary key isn't found. That doesn't compile for a type parameter T that isn't constrained to reference types. The miss path should compile and return T's default value instead.

In both lookups, by unique external ID and by primary key, the code tries _tableByUniqueID or _tableByID. On a hit it builds a T with Activator.CreateInstance, passing _BusinessCore and the attributes. On a miss it returns null. Otherwise it falls back to _collection and casts through object.

Returning the literal null from a method returning T only compiles when T is constrained to a class. Here it apparently isn't, which is why the other branch casts via (T)(object). Adding a class constraint would also work, but it could ripple into every caller and subclass. I haven't checked those yet.

Returning default(T) has no such reach. For reference types it is still null, so current callers see no change. For a value type it would be a zeroed value, which callers can't tell apart from a real result. That is probably moot if T is always an entity class.

A test should call both lookups with an ID that isn't in the table and check that the result is null for an entity type.